In processUpdate, the dictionary that maps lowercase subfolder names of an update package to their full paths is called tempDirs. The name suggests temporary directories, which these are not, and that misleads anyone reading the dispatch to the ScriptPS, SqlStruct, SqlData and Files handlers. The variable should be renamed to say what it holds, with no change in behaviour.

processUpdate lists the directories directly under update.Item2. It stores each one in a dictionary keyed by the lowercased folder name, with the full path as the value. It then checks for the keys "scriptps", "sqlstruct", "sqldata" and "files" in that order and calls the matching execute method with the path and update.Item1. Only the variable name is wrong: these are the subdirectories of the update folder, not scratch locations. I am renaming it subDirs because that describes exactly what it holds.

The variable is local to this method, so every reference to rename is inside processUpdate, and no other file needs to change. I am not touching anything else here, even though the ToLower calls on the literal keys could become lowercase literals or a case-insensitive comparer. Keeping this a pure rename makes it easy to review and leaves the lookup and the execution order exactly as they are. For the same reason, two folders whose names differ only by case would still make Add throw, as they do now. No new test is needed, since behaviour stays the same. Building the project and running any existing tests is enough to confirm nothing still refers to the old name.